In the tests that build screens from their scenes, the screen parts that get laid out (graphics, layout groups and sliders) have no rects, so their layout and rendering code has nothing to work on. Each such part should have its rect as it would in the real scene, so the screen tests exercise real behaviour.

GameData currently only wires the game's data into a screen's parts: it sets allGameData on each ChallengeCovenantUI and handles the RunHistoryEntryUI rows. The parts come out of the scene without RectTransforms, though, and Graphic, LayoutGroup and Slider all expect one on their object, so layout and drawing code probably fails or does nothing. The helper is where a screen's scene-side state is filled in, so I'll give those parts their rects there too, before the data wiring, and rewrite its summary to cover both jobs.

I'll walk every UIBehaviour under the screen with includeInactive true, so hidden panels are covered, and add a RectTransform only to Graphic, LayoutGroup and Slider. Other UIBehaviours, such as the event system pieces, stay as they are. I'm not adding rects to every GameObject because that would spread rects onto objects that never had them. A part that already has a RectTransform probably doesn't take a second one, and that still needs a check. Tests should confirm each such part has a rect and that the covenant and history data still arrive.